Some plugin features post their work back to the CAD's UI thread and expect to run on that thread's message loop. Under the test harness no such context exists, so that work either never runs or runs on the wrong thread. Tests of these features are then unreliable. Tests need to run them as the real CAD host would, and wait until they finish.

The reset routine stops any old driver, starts a new Driver, then loads the app. It never installs a synchronization context. In the real CAD host, the UI thread has a Windows Forms context, and code probably captures it in PublicData.mainThreadSynContext and posts to it. Under xunit, SynchronizationContext.Current is probably null, so that field is null or points at the wrong thread. Features that post callbacks probably fail or race. The online-update path is the likely case, since the new output tests cover job 23.

So during reset I install a WindowsFormsSynchronizationContext and store it in PublicData.mainThreadSynContext, before the app loads. I could have had tests call the callbacks directly, but that skips the real path. Posted messages still need a message pump. I add a WaitFor helper that calls Application.DoEvents and sleeps 20 ms, for up to 750 rounds (about 15 s). It returns the condition's final value, so a test can assert on a timeout. A test should check that a posted callback actually runs on the test thread.